Comments on the tests and host builders point to "Job N" numbers from a job list, to JOBS.md, and to DESIGN.md. A reader without those documents cannot follow the references. The comments should describe only what each test or builder checks or does, so that each one reads on its own.

In this test file, two comments start with a job number. One sits above the setup-tray test and reads "Job 6: trays, drops…". The other sits above PuzzlesArePlayedAndSolvedOnesStayDimmed and reads "Job 7 (the computer thinks up to 1.5 s…)". Each number points into a numbered list that the test does not need. The rest of each comment already says what the test covers. The Job 7 comment opens with a parenthesis straight after the number, so if I drop only the number it no longer reads well. I'll put "Puzzles" in front of the parenthesis and start the other comment with "Trays".

The same cleanup is needed everywhere else. The start, settings, online, store and guest-data tests all have job-numbered comments. The games test class points to JOBS.md. The host scene builders mention "job 13" and "as DESIGN.md sets it", and for that last one I'll write "the given z". I'll only edit comments, so no behaviour changes and no test needs to pin anything down. I just need to check that none of the numbers I'm removing was the only place a timing or rule was stated. The timings stay in the Puzzles comment.